On the game-over screen, the unlock button should always offer the first car that is still locked, and buying it should persist. Once every car is unlocked, pressing the button must do nothing: no coins taken and no exception.

The handler for "2_UnlockBtn" compares DataHadler.TotalCoinCollected against _CarCost[_NextUnlock], then calls SetCarUnLock and deducts the cost using the same index. I am making RetriveCarUnlockingCondition compute _NextUnlock as the first car whose _IsAvailable is false, or -1 when none is left. I am also making SetCarUnLock mark the car available and save the car data, and the car-selection unlock will refresh the condition afterwards. With that sentinel in place, the current check would index _CarCost with -1 and throw as soon as every car is owned.

I could clamp the index or hide the button. But -1 is a clear "nothing to unlock" signal, so the simplest fix is to test _NextUnlock >= 0 first in the same condition. The && short-circuits before any indexing. The press then falls through exactly like the can't-afford case, and the existing comment is widened to say so. A test should give the player 2500 coins and press twice. It should expect 1500 coins left, car 1 available both in memory and in the saved "CarsData". Then it should mark all cars available, recompute the condition, press again, and check that the coins are unchanged and nothing printed an exception.